The eight-day sign-in claim can send the wrong day's rewards. It works out the day by the device's own time zone, but the server's days turn at 00:00 UTC+8. A player outside UTC+8 who claims just after that midnight gets the previous day's rewards and count. The claim should follow the server's day wherever the device is.

The eight-day sign-in compares the user's LastEightDaySignTime with MgrLogin's serverTime through CommonFunction.GetDayBetweenTwoTime. That helper builds its epoch base with TimeZone.CurrentTimeZone.ToLocalTime, so both stamps become local dates. Take 23:00 and 01:00 UTC+8, which are 15:00 and 17:00 UTC. On a device set to UTC they fall on the same date, no day has passed, and the request probably carries the old day's rewards. I will anchor the base at 1970-01-01 plus eight hours so both stamps read as UTC+8 wall time. Keeping the local zone would only be right for players who happen to be in UTC+8. GetNextDayCountTime has the same local-zone conversion and needs the same fixed offset. GetDateTime is for display and can stay local. The rule that any change of year returns 1 stays as it is.

The test sets EventEightDaySign to 2 and uses two stamps that straddle midnight UTC+8 but not UTC. It calls RequestEightDaySignReward(2) and pushes the queued requests. It then reads the UpdateEightDaySign payload and checks that RewardList is "1001:5" and EventEightDaySign is 3.